DMX file extensions and file dialog filter strings are written out as literals all over the application. In this scene save/load code, ".dsn" and "DMX Scene files (*.dsn)|*.dsn" appear several times. Sequence, device settings and preset dialogs have the same problem with their own extensions. Changing an extension, or just keeping the dialogs consistent, means hunting down every copy, and a single typo would quietly break filtering or default names. The extension and its filter text for each DMX file type should be defined once and used everywhere. What users see in the dialogs should stay exactly as it is.

In this file, both the save and the open paths build their dialog filter from the literal "DMX Scene files (*.dsn)|*.dsn" and then append the "All files" entry. They also add ".dsn" by hand to suggested file names in several places. On save, that covers the scene's sName, and then sSceneName, which overrides the earlier suggestion. On open, it covers the file name without its extension and also the raw sFilename in the fallback branch. The sequence (.dsq), device settings (.dds) and preset (.dps) dialogs in other windows repeat the same pattern. So each extension is spelled out many times, with no single place that owns it.

I want one shared home for these values, a dorrivioBTWConstants class. It would hold DMXSceneFileExt and DMXSceneFileExtFilter, plus matching members for sequences, device settings and presets. Each call site then uses those members instead of its literal. I am keeping the "|All files (*.*)|*.*" suffix at each site rather than folding it into the constant. That way the constant describes only the file type, and each dialog still decides what extra filters it offers. The constants must hold exactly the old text, including the leading dot on the extension. Otherwise the suggested names and the filter text would change.

Behaviour should stay identical. The fallback on open still appends the extension to sFilename even when that value may already carry one. That happens today too, and it is outside the scope of this cleanup. The same substitution has to go into the sequence and device-settings windows and any other dialogs that use these extensions. A useful check asserts that each constant matches the previous literal exactly. Opening and saving a scene should then show the same filter and the same default file name as before.